The date/time helper class is hard to read in two places. In GetDurationMinute and GetStringDateTime, local names such as `temp`, `check`, `day` and `stringtimeout` are vague or inconsistent with their neighbours, and intermediate variables exist only to be returned on the next line. I want these methods tidied so the names say what they hold and match the `hourstring`/`minutestring` pattern. Behaviour and return values must stay exactly the same.

GetDurationMinute reads a stored string through GetPutDateTime and splits it on '#'. It parses six integers into a DateTime, subtracts DateTime.Now, and returns TotalSeconds as a float. The array is called `temp`, and the result goes through a `check` double that serves no purpose. GetStringDateTime builds its output from `day`, `hourstring`, `minutestring` and `secondstring`. The day field is the only one without the "string" suffix, and `days` already holds the integer, so `day` reads like another number. The final text goes into `stringtimeout` and is then returned unchanged. I'm renaming `temp` to `parts` and `day` to `daystring`, and returning the expressions directly in place of `check` and `stringtimeout`.

I'm keeping this strictly a rename and inline refactor. Some things look odd: the method is called GetDurationMinute but returns seconds, it subtracts Now from a start date, and the else branch computes Now minus Now. Those could be changed, but that would alter behaviour callers may depend on, so they stay as they are. Casting TotalSeconds to float directly gives the same value as going through the double local. The concatenation order and the trailing empty string stay identical. All the renamed identifiers are locals, so nothing outside these methods has to change. A test should check that GetStringDateTime returns the same strings for durations under a minute, exactly on whole minutes, over an hour, and over a day. It should also check that GetDurationMinute gives the same sign and magnitude for a known stored date.